The session service still depends on members that the session, lap and circuit models no longer have. These are the correlated-sector copy, a lap's alignment-changed notification, and a circuit's "previous session finish line" check. This stops the service from building. Make it work against the current model surface while keeping sector refresh and circuit matching behaving the same.

Right now the session refresh copies LapModels, IdealLapModel and CorrelatedSectors from the loaded session onto the existing model. It then queues lapViewModel.NotifyAlignmentChanged for each lap view model that the loop does not skip. When circuits are matched, it filters candidates with PreviousSessionFinishLineSafe(). The surrounding services are moving to a flatter lap and session API: IsSelected instead of Checked, Key instead of the list-item tag, and DisplayColour instead of colour indexes. Probably the correlated-sector property and these helpers went with that move. I drop the CorrelatedSectors assignment. The laps now refresh their sector data through RefreshSectors, still run through Task.Run and collected for Task.WaitAll.

For previous circuits I don't want a new helper. I put the intent inline: a circuit qualifies when its OriginalSplits contain a split of type StartFinish. The null-conditional with "== true" makes a null OriginalSplits count as no match instead of throwing. I still need to check whether the old helper did anything beyond that check. A test should pin down that a circuit with a null OriginalSplits, or one with no StartFinish split, is left out. It should also show that sectors show up refreshed after a reload.